The share button on the card detail window only does half its job. Clicking it should both flag the task share on the mission and achievement window and request the SDK share config for "15_7_4". Today only the SDK config request happens, so share-task progress is never recorded.

Right now the share button's onClick gets its handlers through two EventDelegate.Set calls in a row. The first registers a delegate that calls SetTaskShare(true) on the MissionAndAchieveWindow instance. The second registers a delegate that calls getSDKConfig("15_7_4") on ThirdPlatformMgr. Set replaces the whole onClick list, so the second call throws away the first, and only the SDK call survives. The comment above the calls even records this as intended, which it isn't.

The fix is to keep Set for the first handler and use EventDelegate.Add for the second. Set still clears any handlers left over from an earlier setup of this button, and Add appends. Using Add for both would risk stacking duplicates if this block runs more than once. I'll also rewrite the comment so it says both handlers stay attached. A test should click the button and check that SetTaskShare(true) and getSDKConfig("15_7_4") both run. It should also run this setup twice and check that each handler still fires only once.